The download verification step in the installer's `Download` method is harder to follow than it needs to be. It goes through a method-wide, lazily assigned hashing delegate, even though it always just hashes the partial file. The check should read plainly, with the same behaviour: the partial file is hashed off the UI thread and rejected on mismatch.

Today `Download` declares a `Func<string> hashNow` as null at the top. At the verification step it reports 74 and "正在校验文件", assigns `hashNow = () => Hash(partial)` if it is still null, and awaits `Task.Run(hashNow)`. The null check suggests the delegate could be set somewhere else, which makes a reader hunt for other assignments. I expect there are none, because only this spot assigns it. Even if this step ran more than once, the lambda captures `partial` as a variable, not a value, so building it fresh each time is equivalent. I still need to confirm that nothing else in `Download` reads or writes `hashNow` before I drop the declaration.

So I hash inline with `Task.Run(() => Hash(partial))`. That keeps the work off the UI thread so the loading animation keeps rendering. The rest stays as it is: the case-insensitive comparison with `config.sha256`, deleting the partial and throwing `IntegrityException` on a mismatch, and `File.Move` only after a match. A test should pin down two outcomes. A wrong hash deletes the partial and throws, and the target is never created. A correct hash renames the partial to the target.